The plugin reads a startup value from its config file, but that value does not decide which TLS certificate it presents. Operators need to choose between an ECDSA certificate signed with SHA-1 (value 1), one signed with SHA-256 (value 2), an advanced loader that also yields a SHA-256 certificate (value 3), or the shipped default (value 0). Any unrecognised value should fall back to the default. This matters for clients that reject SHA-1 signatures.

The config the test harness writes holds a setting whose value is "0", and I probably need to route that value to a certificate loader when the plugin starts. As far as I can tell, whatever value is set, the plugin serves the same shipped certificate. I want a selection where 1 gives an ecdsa-with-SHA1 certificate, 2 gives ecdsa-with-SHA256, 3 goes through the advanced loader and also gives ecdsa-with-SHA256, and anything else, including 0, gives the shipped certificate. I'd rather have an explicit default branch than throw on an unknown value. That way a typo in the config still leaves the plugin starting and serving something. The plugin must also still log "Plugin started" in every mode.

The test starts a separate PluginProcess for each value. It rewrites `value="0"` in the config, starts the process, waits for the start message, and captures the certificate presented on a request to "/". It should check the signature algorithm OIDs for 1, 2 and 3. It should check that value 9 yields the same thumbprint as 0. It should also check that value 9 does not reuse the SHA-1 or SHA-256 certificate. That last check separates a real fallback from an accidental match.